When a pipe is split, extended or has its fittings moved, the reducer and vertical-turn fittings no longer get their special handling. The block library now calls reducers "异径接头" and the vertical turn "竖向翻身". The pipe-editing code still looks for the old names "大小头" and "翻弯", so these fittings are never matched. As a result, reducers are not re-adjusted to the right diameter side after a move, and they are not caught by the node-position check. The wanted outcome is that fittings using the current block names are recognised again and handled exactly as before.

The code finds fitting types by checking whether the block name returned by GetBlockName() contains a Chinese substring. When a fitting moves to a new tail node, a new node, an existing node or the previous node, it calls AdjustPipeFitting only if the name contains "大小头". In the later per-node loop, one combined condition checks for "大小头", "补偿器", "翻弯" and "复式拉杆". Under that condition, the block position is compared with the node vertex using a 0.1 tolerance, and a nested "大小头" branch compares node.section.diameter with preNode.section.diameter. Those blocks are now named "异径接头" and "竖向翻身", so none of these branches run for them.

I keep the substring matching and only replace the two literals wherever they appear. That covers the four AdjustPipeFitting guards, the combined condition and the nested reducer branch. A shared constant or a lookup table would be neater. Still, the rest of the matching in this file is written as literals, and a straight rename keeps the change small and easy to check. "补偿器" and "复式拉杆" remain unchanged. One edge case is older drawings whose blocks still use the old names: after this they stop matching. I should decide whether that matters, and probably check the block library and any other files that test these names so recognition stays consistent across the program.

A test should build a drawing with a reducer block named "异径接头" on a pipe. It should then split or extend the pipe so the fitting moves to another node, and confirm that the reducer ends up on the correct diameter side. It should also confirm that a "竖向翻身" block placed away from its node triggers the node-position check. The scripted-CAD plan-view tests look like the natural place for this.